AiBossFightRavenRitual carries dead weight: an empty constructor that only calls base, a `counter` local that is never used, a local copy of the difficulty that nothing reads, and an awkward `i = (i + 1)` loop step. Tidy it up so the class reads cleanly and compiles without unused-variable warnings, with behaviour unchanged.

The class declares a parameterless constructor whose body is empty and which just chains to `base()`. The compiler would supply that anyway, so I can drop it. The one thing to check is whether the base class AISummoner has a parameterless constructor, since the implicit one needs it. It must, because the explicit version already calls `base()`. In the pedine setup method, `counter` is declared before the loop. It is probably never read or incremented in the rest of the method, but I need to confirm that before deleting it. The loop step `i = (i + 1)` becomes `i++`, which iterates exactly the same `numOfPedine` times.

In `UseMagicCards_CR`, `difficultyInt` is computed, but the switch casts `this.difficulty` to int on its own. The local is likely unused further down, and I'll verify that too. Nothing outside this file needs changing. No new test is needed beyond confirming the build is free of unused-variable warnings and the boss still creates the same number of pedine.